Importing a backup configuration file that cannot be read still wipes every loaded backup plan before the copy fails, and the user is left with no plans. A failed import should leave the existing plans untouched and show an error explaining why the import failed.

Today, once the user confirms the import, the code calls ClientUtil.removeBackupConfig over every index from 0 to Count-1. Only after that does it call File.Copy from the chosen file onto ConstConfig.confFile. If the import file is missing, locked or otherwise unreadable, the copy throws after the removal has already run, so the plans are gone and nothing replaces them. The fix is to read the file with File.ReadAllBytes before anything destructive happens. If that read throws, I show a "导入备份配置信息失败" error with the exception message and return. The plans stay loaded and DialogResult is never set to OK, so the caller does not reload.

I could wrap only the copy in a try/catch, but by then removal has already happened. Checking File.Exists would also not catch a locked or unreadable file. Because the file is read before removal, the later write uses the bytes already in memory and does not go back to the import path. File.WriteAllBytes onto confFile can still fail, though. I have not handled that case here, and it probably deserves a look.

A test should point the import at a file that cannot be read and assert two things: allConfs is unchanged and confFile still holds its old contents. A second test should confirm that a normal import still replaces the plans.